The test harness's shutdown quits the headless app, but once tests leave SSH sessions open, the app asks for confirmation before closing. Nobody answers that dialog, so shutdown hangs until the join times out and the temporary data folder is left behind. Teardown should answer the dialog so the app ends cleanly.

Right now, teardown waits up to 2000 ms for any dialog to leave `Mac.AppPresenter`, then calls `HeadlessConsole.Quit()`. It then joins the program thread for up to 10000 ms and deletes `DataFolder` only if that join succeeds. The new `AMissingUserNameAndPasswordAreAskedFor` test leaves its session open, so on quit the app shows a "Close Sessions?" confirmation. Nothing answers it, the program thread never finishes, and the join fails.

After `Quit()`, I'll wait up to 1000 ms for a label "Close Sessions?". Tests that close all their sessions see no prompt and only lose that second. If the prompt appears, I'll click the control titled "Close". I take the last one with that title rather than the first, because the main window probably also has a "Close" item, and the dialog's button should come after it. That needs `System.Linq`. The test that matters is one that quits with a session still open and expects the thread to join and the folder to be deleted.